The sound manager keeps its own name-to-clip store on top of Unity's Resources loading. That store is extra state: it holds every played clip for the manager's whole lifetime, and DisInit has to clear it. Sound playback should just load each clip by name from the sounds folder, with no private store to keep or clear.

Today LoadClip first looks in the `_clips` dictionary and returns the clip if it finds a non-null one. Otherwise it calls `Resources.Load<AudioClip>(SoundsPath + clipName)` and stores the result only when it is non-null, so a missing clip is looked up again next time. DisInit exists only to clear that dictionary. Unity probably already hands back the same loaded asset for repeated `Resources.Load` calls, so the dictionary mostly duplicates that work. It also holds a reference to every clip ever played, which probably keeps them from being unloaded. I am removing the cache rather than adding size limits or eviction, because the plain load has none of this bookkeeping. This matches the direction of the related pool and model cleanups.

Once the dictionary is gone, LoadClip touches no instance state and can become static. DisInit is left empty, and the `System.Collections.Generic` import is no longer needed. Behaviour for a missing clip does not change: the load returns null, as before. The callers' handling of that null still needs a look, but I am not changing it here. A test should check that the same clip plays correctly twice in a row. It should also check that a missing clip name gives null without throwing, and that sounds still play after the manager is torn down and set up again.